Temperature values in the per-series data table are being cut down to whole numbers, so fractional readings are lost. Separately, once data is loaded and the form goes into review, the first graph is always drawn, not the one the user has picked. Both should reflect the user's data and choice.

When the table is built, the temperature column is typed as Integer, while the NaOCl, NaCl and NaClO3 columns around it are Double. Any fractional temperature, for example after a unit conversion, gets truncated or rejected when written into the row. Changing that column to Double matches its neighbours and keeps the precision. I still need to check whatever reads this column back, since code that casts the cell to Integer would now break.

In the review transition, after lblStatus is shown and FormState is set to Review, the code calls Graphs.GetGraph on cmbGraphs.Items.Item(0). That ignores the current selection in the combo box and redraws the first graph with MasterDictionary. I'll send this through a single routine that updates the currently selected graph, probably shared with the combo box change handler so both follow the same path. Edge case: the combo box has no selected item yet. The routine should then fall back sensibly and not throw. A test should check that a non-integer temperature survives the trip through the table, and that entering review refreshes the graph the user selected.